The in-game HUD and ball-collision code no longer matches the enums the rest of the project declares. It still names text alignments like RIGHT_BOTTOM and CENTER_BOTTOM, bonus kinds like RECEIVER_SIZEUP, object types like BONUS_POINTS, BLOOMBALL and OBJECT, and EHittableThings.NONE, none of which line up with the current definitions. The file should use the project's actual enum members, chosen by meaning rather than by old name. The build should then succeed and the score, rank, multiplier and timer text should render aligned as before. Collision scoring should treat each kind of ball correctly.

The HUD draw code calls fgDebug.Get.DrawText with alignment values such as TextAlignment.RIGHT_BOTTOM, LEFT_BOTTOM and CENTER_BOTTOM. Other files that change alongside this one now pass TextAlignment.Left and Center, and one replaces a Centered value with Center. That tells me the alignment enum carries only the horizontal choice. I'll map RIGHT_BOTTOM to Right, LEFT_BOTTOM to Left and CENTER_BOTTOM to Center. The bottom part probably has to come from DrawText itself or from the chosen coordinates. I still need to look at how DrawText anchors vertically, because if it now anchors at the top, labels like "Score" at y 23 or the score at y -2 could shift on screen.

The receiver timer block picks a bonus sprite with BigScaled ? RECEIVER_SIZEUP : RECEIVER_SIZEDOWN. The EBonus members that express this are EXPAND_RECEIVER and SHRINK_RECEIVER. A big-scaled receiver keeps the expand icon and otherwise the shrink icon. GetSprite should then return the same pictures next to the countdown at 1100, 585.

The collision handler needs the most care, because the object-type names don't map one-to-one by spelling. In the companion ball-manager file, non-target shapes are now tagged OT_OBJECT, where they were OBSTACLE. Launched balls are matched with OT_BALL, where they were LAUNCH. I'll pick the new members by role:
- The check that drops a participant so it isn't treated as a ball becomes OT_OBJECT, in place of BONUS_POINTS. That fits the comment that a one-sided hit is scenery or an object.
- The extra target test alongside IsATarget becomes OT_GHOST, in place of BLOOMBALL.
- The object_other selection becomes OT_BALL, in place of OBJECT. The variable name object_other is now unclear, but the type check is what matters.
Renaming by string similarity would compile but silently change which collisions score, so each spot needs checking against the enum's meaning.

In the same handler, a launched ball that hits a non-matching target is marked TARGET_NO_MATCH only if its LastThingHit is still the initial state. That used to be EHittableThings.NONE. The companion file now compares LastThingHit against EHittableThings.JUST_LAUNCHED for the bonus-time check. So JUST_LAUNCHED is the "nothing hit yet" value, and I'll use it here too. The target's own LastThingHit is still set to JUST_HIT, and the TARGET_MATCH branch keeps its logic.

Other files in the project are being moved to the same names, for example ETargetType.TT_SHRINK, EBallShape.CONTAINER, EBallColor.WHITE and the game-mode constants on Game1. Other call sites outside this set probably still use the stale names, so the compiler will point at anything left over. I'll leave behavior alone apart from these names.

A test should check that the HUD text lands where it did, especially the right-aligned level label and multiplier, and the centered score and rank. It should check that the receiver timer shows the expand icon for a big-scaled receiver and the shrink icon otherwise. For collisions, it should pin down four things:
- A ball typed OT_OBJECT is ignored as a ball participant.
- An OT_GHOST ball is taken as the target.
- The OT_BALL participant is the one picked as object_other.
- A freshly launched ball, still in JUST_LAUNCHED, becomes TARGET_NO_MATCH when it hits a target of a different colour.